Today the affinity tab's group row is checked only by the names of its heroes. Nothing shows that each hero is really under the pointer where it sits on screen. Nothing shows either that tapping a hero the player doesn't own opens that hero's soul-stone screen. Both want pinning down with real pointer input, using Arlen's group and a hero outside the player's roster, so a layout or hit-box regression gets caught.

The existing Arlen affinity test already asserts that the group grid under "Content/Group/Scroll View/Grid" lists 101 through 106 and 1000, and then goes on to feed a rose. It never asks whether those cells can be hit. I want to walk the same grid and, for every child, assert that TestGame.PointAt at that hero returns the hero's own game object. That proves each cell's hit box lies where the cell is drawn and isn't covered by a neighbour. It probably depends on the test art laying the affinity content out in pixels with colliders for the heroes, the same way the spin party and gashapon screens are being given a scale and box colliders. That art setup needs a look alongside.

Separately, I'll add a test that opens Arlen's liking with only "101" held. It lets the row lay out for a few frames, then taps hero 104 through EquipmentTests.PointerTap rather than a direct press, so the real pointer path is exercised. The test waits up to 120 frames for CompositeAndEquipmentView to show. It then checks that HeroRoleModel.inst.MRoleEquipInfo.roleConfig.Sid is "104", which shows the tap opened the right hero's stones and not just some screen. Each test ends with TestGame.Stop.